When a game ends, none of the end-of-game achievements are awarded. That covers Noob for a lost game, Chieftain for a win, David and Goliath, Clan Legend and Landlord. A player who loses a ranked online game should get Noob. It should be recorded on the account, unlocked on Google Play, and shown as a notification on the way back to the main menu.

Today the end-of-game code in the rules controller clears the players awaited for input, marks the game as ended, sets WinnerId to the first in the ranking and calls DisplayVictory. The rules never touch achievements, because the message manager interface they talk to offers no way to reach an achievements manager. I'll give that interface an Achievements property. The Unity client's MessageManager returns the AchievementsManager singleton, and the other implementations (server-side and test) return null, meaning "no achievements here". That way the rules decide who earned what, and unlocking stays on the client that owns the platform hooks. The alternative is working it out in DisplayVictory, but that would duplicate the game logic outside the rules.

Each player is judged in turn. A loser gets Noob and the winner gets Chieftain. The winner also gets David and Goliath if an opponent placed more tiles, and Clan Legend with four or more opponents. A player gets Landlord for placing strictly more tiles than every opponent without having dropped out. Null Achievements must skip everything. The test pins down the full path: surrender, let the AI finish the seat, wait for the queues to drain, go to the main menu. It then checks the notification text, the screen entry, the Play Games unlock and the server account record.